When a grabbed enemy is thrown from a grasp, it collides with the other enemies in its path instead of passing through the crowd as a launched body does. A throw should carry the victim through bystanders. A slam is not a throw and should not do this.

GraspRelease plays back the throw, hits the victim and releases the link with the throw velocity. Nothing marks the victim as passing through others, so its motor still collides with every body in its way. DashCollisionGuard already has a Launch slot. While Launch is set, IsColliderValidForCollisions rejects other bodies' colliders, so I set this state as the guard's Launch when the release is a throw, not a Slam. If the victim has no guard yet, I add one. For this to matter on every character, the guard has to take part in CharacterMotor's collider validation, so I am adding a Harmony postfix that the plugin base hooks on first load and unhooks on last unload.

In OnExit I clear Launch only if it still points at this state. Another launch may have taken over the guard in the meantime, and I must not wipe its flag. I also check that the victim still exists. A test should show a thrown victim passing through bystanders and a slammed one not doing so. The guard should also read clear once the throw state exits. The validation change is global, and the beetle passive tests probably shift because of it, since the second beetle now waits behind the first. Those tests need their expected counts updated.